The code that appends the line gem and Draumyx requirements to upgrade recipes is hard to read. The gem lookup result is called `line`, its requirement `line2`, and the placeholder requirement amounts are bare zeros. I want the names and values to say what they mean, and recipe behaviour must stay exactly the same.

In the recipe loop, `Gem(db, LineGem(recipe.m_item))` is stored in `line`. If it is null, the recipe is skipped. Otherwise `Requirement(line, false, maxQuality)` builds `line2`, and it is concatenated with `draumyxReq` onto `m_resources`. `line` reads like a text line, and `line2` reads like a second copy of it rather than a requirement. Sitting next to `draumyxReq`, the mismatch is obvious. I'll rename them to `lineGem` and `lineGemReq` so the pair follows the same pattern as `draumyxReq`.

In `Requirement`, `m_amount` and `m_amountPerLevel` are hardcoded to 0. That zero is a deliberate placeholder, because the real amount is resolved later by `Amount` from the data stored with the requirement. I'll use the existing `NoGems` constant instead of the bare literal so that intent is visible. I need to confirm `NoGems` is 0, probably an int, so nothing changes at runtime. No other code should need edits. A test should check that the appended requirements still start with zero amounts and appear in the same order.